Two things go wrong when a monster is spawned. First, a pooled monster model that is reused keeps the NavMeshAgent that was switched off when it last died, so the respawned monster cannot path. Second, a boss spawning during play shows none of its map's boss-appearance sequence. Reused monsters should move normally again, and a boss's arrival should play that map's intro during normal play.

In the monster-creation path, a reused model gets its animator wired back up: `GetAnimatorMonster().pNavMeshAgent` is set and `pAnimatorController.SetUnit` is called. The agent is probably disabled when the unit dies, and nothing on this branch re-enables it. So I call `pUnit.NavMeshAgentEnable( true )` right there, on the reuse branch only. Putting it in a generic spawn helper would mean checking how fresh models start out, and this branch is exactly where the stale state comes from.

For the boss intro, I add the trigger after the create-use skill and before the regen effect. I fetch the camera manager. The `boss_apper` table is keyed by map index, so I ask `GetBossAppear( pMapManager.sMapInfo.iIndex )` and treat an `iIndex` of 0 as "this map has no entry." The intro fires only when all of these hold: not `m_bPreLoadDamageProcess`, so preload spawns stay quiet; `sCardInfo.eGrade` is boss; and the event state is `ESTATE_PLAYING`. That last check keeps it from overriding a win/lose or another intro that is already underway. When it fires, I call `SelectBossApeear`, switch to `ESTATE_BOSS_APPEAR`, and call `AddEventStateChangeTime(0f, true)`. How the state later returns to playing still needs a look in CState.

Tests should pin down four things. A died-then-reused monster moves again. A boss on a map with an entry triggers the state change. A boss on a map without an entry does not. A boss spawned during preload or outside playing does not.